Several test classes borrow the polling helper `Until` from `CaptureViewModelTests`, even where they have nothing to do with view models. Other tests write their own ad-hoc polling loops. Polling should be one shared, neutral test utility that any test class can use. Copies of session construction and temp-directory handling should go too.

Right now `CaptureViewModelTests.Until` is an internal static method that checks a condition every 25 ms. It throws a `TimeoutException` that names the caller's line when the condition is still false after 400 tries. The launch tests in this file call it twice while they wait for the log to reach six and then seven lines, and so do the start, instant-replay, capture-session and hardware-recorder tests. That ties unrelated test classes to the view-model tests. `ApiClientTests` instead runs its own loop, up to 100 checks of 100 ms each, and does not fail when time runs out.

I am moving the helper into a static `Waiting` class in the `Velretra.Tests.VelretraGIF` namespace and keeping its behavior the same. This file only changes the two calls. The other callers need the same switch, and `CaptureViewModelTests` can import it with `using static`. While I am at it, the repeated `CaptureSessionFactory` construction moves to a shared `NewSession()`, probably on `GifScope`. The hand-managed temp directory becomes `TempPaths`. After that, the now-unused usings can go. None of the tests pin down the timing, but the timeout and message stay exactly as they are.